The test helpers have two separate ways of getting through the town's first lesson (DUNGEON). One steps through the lesson's dialogs reliably. The other, which the field tests use to start a run in a chosen dungeon, taps through the same dialogs blindly after a single wait on a UI lock. It should be just as dependable, so field tests do not break on timing. The two should also not drift apart, since new field tests, such as full runs of dungeon 1 and dungeon 5, will lean on it.

Today PastDungeonTutorial calls NewGame and then does the whole lesson itself. It uses TapLessonDialog(-20), the Dungeon tab at (-256, -500), TapLessonDialog(-120), world 1 at (-140, -220), TapLessonDialog(-120), the first row at (0, -220), TapLessonDialog(-120), and Yes at (-100, -80). ToFirstDungeon taps the same spots, but differently. It waits once for GameFlag.LOCK_UI_ALL1 and then sends plain Tap(0, -20) and Tap(0, -120) for each dialog. It does not go through TapLessonDialog. After the single wait, nothing ties those taps to a dialog actually being up. That is probably where a field test could lose a step, and the code is duplicated anyway.

I'll have ToFirstDungeon use TapLessonDialog for the dialog taps and drop the one-off LOCK_UI_ALL1 wait. I still need to confirm that TapLessonDialog covers that wait. I'll keep the GameData.Instance.SetFieldNo(dungeon) call as the first row is taken, before the last dialog and Yes, and the Until on field01 within 300 frames. Then PastDungeonTutorial can simply call ToFirstDungeon() after NewGame, followed by its existing wait for field00 with NgFlag 1 and the 10 frames. I prefer that to copying the waiting logic into both helpers, so the lesson's tap sequence lives in one place. I'll also reword both doc comments.

Two side effects need a look. PastDungeonTutorial now also sets the field number to 1 explicitly. That should match what the lesson's first row departs for anyway. It also inherits the 300-frame limit on reaching field01 before its own 6000-frame wait. Tests that already call ToFirstDungeon, like the escape-gauge test, should keep passing. A test should start a seeded warrior in dungeon 1 through ToFirstDungeon and play to the boss-destroy event and back to field00. It should then check the stage flag, level, experience, money and pets. Another should call ToFirstDungeon(5) to confirm that the dungeon argument still takes effect.